The database access class misbehaves on Oracle and leaks connections. The server-time query ends in a semicolon, which Oracle refuses. The parameter prefix for Oracle is "@" when Oracle expects ":". The timestamp parameter helper never sets the parameter name it is given. Committing or rolling back with the close option can leave the connection open. A reader that opens its own connection never closes it. The fix should make Oracle queries and parameters work, honour the name passed in, and close connections when a transaction or a self-opened reader ends.

The Oracle branch of the server-time query sends "SELECT SYSDATE FROM DUAL;" to the provider exactly as written, and Oracle refuses the trailing semicolon. The fix is to drop it and leave the other branches alone. The parameter-prefix property returns "@" for Oracle, the same as SQL Server, while MySQL gets "p_". Oracle binds with ":", so I am switching that case and fixing the comment that describes the prefixes. Callers that build names from this property then produce Oracle-valid names. Any caller that hardcodes "@" probably still needs a look. CreateTimestampParameter takes a parameterName but only sets SourceColumn, so I will assign ParameterName too rather than leave that step to every caller.

TransCommit reads trans.Connection after Commit, and TransRollback does the same after Rollback. A provider may clear that property on a completed transaction. When that happens, Close gets null and the connection stays open. The simplest fix is to capture the connection into a local before ending the transaction and close that local afterwards. I don't want to change Close itself for this.

In ExecuteReader, the local conn is never assigned, so the finally block closes nothing. When cmd.Connection is null the method creates a connection, and it stays open after the caller closes the reader. Closing it in finally is wrong, because the reader still needs it. Assigning conn would have the same effect. So I am returning cmd.ExecuteReader(CommandBehavior.CloseConnection) on the path where this method created the connection, which ties the connection's life to the reader. When the caller supplied a connection, the plain ExecuteReader() call stays, so a caller-owned connection is not closed behind its back. conn stays null and the finally remains harmless.

The test should begin a transaction, keep trans.Connection, commit with closeConnection true, and assert the connection state is Closed. It should do the same for rollback. Then it should build a command with no connection, run ExecuteReader, close the reader, and assert cmd.Connection is Closed. Running this per database type also exercises the Oracle paths when Oracle is configured.